In the HUD indicator's Start method, the mob color lookup is assembled in a local variable named `tmp` before being handed to the `Colors` property. That name gives no hint of what the table holds, which makes the setup harder to read. The local should have a descriptive name. The colors assigned to each mob color and the resulting `Colors` contents must stay exactly as they are.

Right now `Start` creates a local dictionary keyed by `MobsInfo.MobColor`. It adds six entries, Red, Orange, Blue, Violet, Green and Pink, each with a fixed `Color32` and full alpha, and then assigns the dictionary to the public `Colors` auto-property. The only issue is readability: `tmp` suggests a throwaway value, but this dictionary is actually the palette the HUD relies on. Renaming the local to `colors` says what it holds and matches the property it feeds. I could rewrite it as a collection initializer or assign straight to `Colors`, but a plain rename keeps the change minimal and leaves the construction order and values untouched.

The local is never visible outside `Start`, so the rename cannot break callers. `Colors` keeps its name, type and public getter and setter. The new local differs from the property only by case, and C# resolves that unambiguously, so `Colors = colors` assigns the property as intended. No behaviour changes, so a new test adds little. At most, a test should confirm that after `Start` each of the six `MobColor` keys maps to the same RGBA value as before. Other code that reads `Colors` probably needs no look beyond that.